Analytics batching is configured with both a minimum and a maximum batch interval, and the example caller sets both to the same value. The minimum interval is redundant and confusing. Batch timing should depend only on the maximum interval, and the example caller should build and describe itself accurately under that setup.

The example caller builds an AnalyticsConfiguration from args[0] with MinBatchInterval and MaxBatchInterval both at ten seconds, plus MinBatchSize 1 and MaxBatchSize 50. Because the two intervals are equal here, the minimum adds nothing. If MinBatchInterval leaves the configuration type, this initializer stops compiling, so the example has to drop it and keep only MaxBatchInterval. I'm not adding a replacement setting, because the size limits and the maximum interval should be enough to decide when a batch goes out. Every other place that reads or sets MinBatchInterval still needs a look, including the batching service, its defaults and validation, and any tests.

The header comment promises that whatever is left gets sent when input ends. I'll shorten it to say only that each input line is sent to the given Uri, since that end-of-input behaviour probably needs confirming against the service before the example claims it. The "never changes" note on the no-op Changed event becomes a plain comment. A test should check that a batch is sent once MaxBatchInterval passes, even below MaxBatchSize.